The price-lookup screen in the point of sale has no test coverage. When the demo setup's config.ini is in use, scanning a barcode should show that product's price with VAT included. Without a test, that path can break and nobody will notice.

The point-of-sale tests already open forms against BaseDemo and drive them by reflection through DocumentosTests.Campo. None of them touches the price-lookup form, FrmConsultaPrecios. That form probably reads its price list and tax settings from the ini file named in the "dirini" variable. So I set that variable to the demo config.ini under 020_SistemadeVentas/src, using BaseDemo.Raiz(). The lookup then runs against the demo configuration and not against whatever the environment provides.

The test types the barcode 7800000000017 into TxtCodigo. It then calls the private TxtCodigo_KeyPress handler with Enter (ChrW(13)), which is what a scanner sends. Calling the handler directly is simpler than simulating keyboard input on the form the test has shown. The assertion pins the exact text of LblPrecio to "$ 11.900". That checks the price with VAT and the formatting (currency symbol, thousands separator) together. The expected amount depends on the demo data, so I still need to confirm that it matches what the demo base holds for that barcode. Dialogos is wrapped around the test in case the form raises a message box.